Across the common library, values that already have the right type are wrapped in needless conversion calls, such as ToString on strings or Convert wrappers. This clutters SQL building and logging code. Please remove the redundant conversions without changing any query text or behaviour.

In the fee-standard filter for the 9.0 HIS version, the code builds the sf_xt_getsfdjbybmbh(...) call by wrapping SystemUtil.CurrentDeptRight.DeptId in Convert.ToInt32 before appending it. It does this in two places here and in several places in the sibling query builder. The rest of the cleanup drops ToString on strings, Convert.ToString on string fields and Convert.ToDecimal on minusScore. I want this spot to follow the same pattern, but only if the call really is a no-op. That holds only if DeptId is already an integer, and I still need to check its declared type.

The comment above the first call says the value is converted to int, so only a number enters the SQL, and that a non-numeric DeptId throws. If DeptId turns out to be a string, the conversion is doing real work, and I should keep it rather than remove it. Either way, the comment has to match whatever the code ends up doing. A test should confirm that the generated SQL text is the same for a numeric department id.